In variable offset mode, the ratio is computed by dividing the distance span by the change in offset. When the start and end offsets are equal, that division is by zero and yields a meaningless ratio. A flat offset should leave the ratio at its prior value instead.

Right now the variable offset branch computes ratio as (EndDistance − StartDistance) / (EndOffset − StartOffset) and passes the result straight into a new Bentley.RalmeNo.Objects.Ratio. With doubles, equal offsets produce infinity, or NaN when the distances are also equal. That value then travels into the Ratio object and on to whatever consumes it. The ratio is undefined when the offset does not change, so I want to skip the assignment in that case.

I'll compute the offset difference once and only assign ratio when it is nonzero. That way ratio keeps whatever it held before this branch, which is probably an initial or previously computed value set earlier in the method; I should confirm what that is. I'm using an exact comparison to 0.0 rather than a tolerance, so only a true zero denominator is skipped. A test should cover three cases: equal offsets give a finite ratio equal to the prior value, and both the 0–100 with offsets 1.0–3.0 example and negative offset changes still give the expected quotient.